In ListDemo_col, when an enemy or obstacle that is not the current target leaves the trigger, it stays in EnemyList. The list ends up holding objects that are gone, and destroying one later can cause errors. Non-target objects that leave should drop off the list.

In the exit handling, when the leaving object is the current target (lowHpEnemy) and is in EnemyList, the whole list is cleared. The comment says that any other object leaving changes nothing. That is the bug: a non-target that walks out is still listed. The existing test even asserts a count of 3 after e2 moves away. I'll add an else branch that calls EnemyList.Remove on the leaving gameObject. Clearing the list, or retargeting, would be wrong here, because the rule that the target leaving empties the list has to stay. The comment needs updating to match.

In the test, after e2 moves to x=10, the list should equal exactly e1 and wall, in order. Then destroying e2 and running another frame should throw nothing, which shows no stale reference is left behind. After that, the existing step where e1 leaves still empties the list. I'll rename the test to describe all three behaviours.